When a mirror keeps answering 503 with a Retry-After header, the verified file downloader seems to keep retrying it indefinitely, so the download never fails and the launcher hangs. Each mirror should get three attempts in total, after which the download gives up and reports the collected errors.

In VerifiedFileDownloader, each pass over the currently available mirrors runs an inner loop that counts attempts from 1 to 3. When a mirror asks for a cooldown, the outer loop waits and comes back to that mirror, and the count starts again at 1. A mirror that always replies 503 with Retry-After therefore gets endless fresh sets of three attempts. I want the three-attempt limit to apply per mirror across the whole call. I prefer that to ignoring Retry-After, which would throw away a useful hint from a mirror that is only briefly busy. My plan is to keep a dictionary of attempts used, keyed by mirror, and start the inner loop from that stored count. I also need to update the stored count after every attempt, or the dictionary does nothing.

For the test, I need a small helper server that answers every request with 503 and Retry-After: 1. The download should be cancelled after 30 seconds, so a regression makes the test fail instead of hang. The test should then expect an AggregateException holding exactly three inner exceptions, one for each attempt.